Liquid valve sizing gives the wrong choked-flow pressure-drop limit. The term that should already be the limit in psi gets multiplied by the inlet pressure again, which inflates it. Separately, when no vapor-pressure unit is chosen, the vapor-pressure conversion gets an invalid unit. Results should be correct without the user having to set a separate vapor-pressure unit.

Two spots compute TAOe as FLPv * P10. Judging by the comment near the second one, TAOe is meant to be the liquid pressure-drop limit in psi that deltaP_modified is compared against. FLPv comes out of the preceding calculation, with a fallback to 1. I need to confirm that FLPv already carries pressure units at that point. If it does, multiplying by P10 scales the limit by the inlet pressure a second time and makes the choked drop far too large. The fix is to use FLPv directly in both places. That keeps the two copies consistent, which matters because one copy has probably been fixed before without the other. I should also check the fallback of 1 under the new meaning, since a limit of 1 psi may not be the intended default.

Earlier in the flow, Pv is converted with vaporPressureUnit, which is probably unset (zero or negative) when the user never picks one. Rather than reject that input, I default it to pressureUnit, since vapor pressure is most likely entered in the same unit as process pressure. A test should check that a liquid case near choking gives a dP capped at FLPv, and that leaving vaporPressureUnit unset matches setting it explicitly to pressureUnit.